The library server view model still looks up the write-profile limit under the old feature key, `AMLServiceProfileEdit`. The licensing model now names that feature `WriteServiceProfilesCount`, matching the feature names that licence files carry. Until this file uses the new name, it no longer builds against the model and cannot read the write-profile limit.

Two places here read the same licence feature under the old enum member `AMLServiceProfileEdit`. The first is the property that decides whether a profile can be administered. It returns false for a limited feature whose `MaxCount` is zero. The second is the check that refuses another write profile. It counts the other write profiles, leaving out this profile and the container file server, and compares that count with `MaxCount`. The licensing model is moving to enum members named like the feature names in the licence file. In the other view model, `InternalElement`, `PPR` and `Classes` become `MaxInternalElementCount`, `MaxEditLibTypesCount` and `MaxClassesCount`. So this lookup needs the matching member, `WriteServiceProfilesCount`.

I only swap the key and leave the comparisons as they are. The zero-maximum rule and the `<=` against the count of other write profiles keep their current meaning. A test should load a licence with `WriteServiceProfilesCount` set to 0 and check that administration is refused. With a limit of 2 and two other write profiles, a third should be refused. I should also search the project for any other use of the old member.